A Google Maps layer set up with a client id and private key, instead of an API key, does not sign every image request. The request built from a centre and zoom level goes out without client or signature parameters, so those tiles probably fail. Both tile modes should send signed requests.

In the path that builds the centre-and-zoom image URL, the code appends "&key=" when an API key is set and otherwise adds nothing. A layer configured only with a client id and private key therefore sends a bare URL. The other tile mode probably signs already, so the fix is an else-if branch beside the API-key check. When both clientId and privateKey are non-empty, it appends "&client=" plus the id, then "&signature=" computed by the existing GetSignature over the URL built so far. The order matters because the signature has to cover the client parameter, so the client goes on first. An API key still wins when one is present, and a partial pair signs nothing.

For the test, I build a new GoogleMapsLayer with no API key, client "client", a dummy private key and the test proxy. I draw the MercatorTile211 extent on a metre-unit map, which needs no projection. Then I check that the server's request log holds a line containing "&client=client&signature=".